When a player links a Facebook account from the account-binding screen, the Facebook token the native side returns only ever goes to the login screen, or is dropped if there is none. So binding cannot finish. The token should reach whichever of the two flows is waiting for it.

Today getFBString, which Unity calls by name through SendMessage, checks only Login.Instance. If a login exists, it calls GetFBToken on it. Otherwise the token is silently dropped. The native Facebook callback has one entry point, so the account-binding flow never sees its token. It either sits waiting or the token lands in the login logic, which is the wrong place. I keep the method name, since SendMessage depends on it. I add a check ahead of the login branch: if AccountBindingAction.Instance exists and its gameObject is activeInHierarchy, the token goes to its GetFBToken. Otherwise the existing login path runs unchanged.

The active-in-hierarchy check matters because the binding singleton may still exist while its panel is closed. In that case the token should still go to the login. AccountBindingAction probably needs a static Instance and a public GetFBToken(string), which I still need to add or confirm. A test should cover three cases: binding open, binding present but inactive, and neither present.